Reading an A/B variable today means casting it by hand at every call site, as in ((ABVariable<float>)ABVariables.SHOP_LATENCY_DELTA).Value. The casts clutter the shop, latency, price and interstitial code. Worse, nothing checks that the type written at the call site is the variable's real type: a wrong type fails only at runtime, when that line runs. I want each A/B variable to carry its own value type, so callers simply read ABVariables.X.Value. A type mismatch should fail the build. Game behaviour, defaults and formulas must stay exactly the same.

Every read of an A/B setting here is wrapped in an explicit cast. Examples are ((ABVariable<float>)ABVariables.SHOP_LATENCY_START).Value, ((ABVariable<string>)ABVariables.SHOP_DOUBLE_ADVISOR_DAYS).Value and ((ABVariable<int>)ABVariables.NOTIFICATIONS_SPENDING_HABITS_WINDOW).Value. The pattern is the same across the LatencyScore getter and setter, setup, the not-enough-currency price formula, build_product_dictionary, the purchase history code, the IAP pack timers and the unit tests. The interstitial popups and AdvisorGachaSale repeat it. So the fields on ABVariables are probably typed as some non-generic base, and each caller has to know and restate the concrete value type.

That is the root of the problem. The type knowledge lives at dozens of call sites instead of once at the declaration. Nothing stops one site from reading a variable as int while another reads it as float, and such a mistake only shows up when that line runs. In code that only runs on a purchase or a timer expiry, a mistake could sit unnoticed for a long time. The casts also make the formulas hard to read. The currency cost calculation is a good example, since it divides by the interval and raises to 1 over the exponent.

The fix I want is to give each field on ABVariables its concrete generic type at the declaration, then drop the casts everywhere. I still need to look at how ABVariables declares its fields. That declaration, not this class, is where the real work lands. The callers then become plain ABVariables.X.Value. One alternative the code suggests is a generic accessor taking the type as a parameter. That would keep the type at the call site and keep the same risk, so I prefer typing the fields, which lets the compiler enforce the contract once. I also won't leave the casts in as harmless redundancy. If the field types are right, they add noise. If they are wrong, they hide the error.

The main thing to watch is that each field's new type matches how every caller used it before. For example, MIDAS_TAP_POPUP_COOLDOWN and RATE_US_POPUP_COOLDOWN were read as int and added to Main.CurrentTime. REMOVE_ADS_INTERSTITIAL_COOLDOWN and SHOP_IAP_PACK_CYCLE_COOLDOWN were read as float. If a declaration's type differs from what callers assumed, arithmetic promotion could quietly change. An int would give integer semantics where float was expected, for instance in the latency delta or in the latency comparisons. So I keep each type exactly as the existing casts stated it. Where two sites disagreed, the compiler now forces me to pick one. The setter logic, the length-of-two check on the cooldown range, the exponent math and the price tier clamping all stay as they are.

Beyond ProductManager, every other reader of these variables has to change in the same pass. That includes InternalInterstitialTapMultiplier, InternalInterstitialRemoveAds, InternalInterstitialRateUs, AdvisorGachaSale and probably more. If the field types change, any leftover cast to the same generic type still compiles, but a cast to a different type is a compile error. The build itself will list any mismatched cast I miss.

For tests, the existing unit tests should compile and pass with only the casts removed. These are unit_test_LatencyScore, unit_test_refresh_latency_timer and the pack timer checks against SHOP_IAP_PACK_CYCLE_COOLDOWN. That shows the values and float-to-double comparisons are unchanged. I'd also confirm that LatencyScore still starts at SHOP_LATENCY_START and rises by SHOP_LATENCY_DELTA per expired window. The currency premium cost should still round up and clamp the same way for a known income and interval.